Every game test class repeats the same setup. Each one sets the phone's country to "us" and clears it on dispose, and each keeps its own copy of the command and polling helpers. The copies have drifted. Some check for "no active button" and some don't, and the timeouts differ. Player settings such as language can also leak from one test to the next. The goal is one consistent baseline that every test starts from and gets cleaned up by.

Today PracticeTests implements IDisposable itself. Its constructor sets GAME_COUNTRY to "us", and its explicit Dispose clears that variable before calling the base Dispose. It also carries a private Say that rejects "error" and "no active button". ShopAndHelpTests and StageTests have the same pattern, but their Say only checks "error". VersusTests has its own Until with a 30-second limit, and two classes keep their own Get. Only MainMenuTests clears GAME_LANGUAGE. No class clears the other Player settings or Host.HttpRedirect, so whatever one test leaves behind can affect the next one in the same process.

I'll move all of this into GameTest. Its constructor and Dispose will clear every known Player setting and the redirect, and the constructor will then set the country to "us". I'll make Dispose virtual so MapToolTests can override it to restore the working directory. That replaces the explicit interface re-implementation and its confusing name-hiding. Say, Until and Get become protected statics. The shared Say keeps the stricter "no active button" check and Until defaults to 60 seconds, so the suites that used the looser Say and Versus's shorter 30-second wait behave differently, and those suites need a run. PracticeTests then simply drops its own copies.